The network service classes have small bits of clutter. Some temporaries are assigned and then immediately returned or reassigned, and some catch blocks declare an exception variable that is never used, which makes the compiler warn. Tidy these up without changing behaviour, so the code reads more cleanly and builds without those warnings.

In this file, the method that fetches groups for a project deserializes the response into a GetGroupsResponse local called result and returns it on the next line. The method that posts to GROUPS catches Exception e and does nothing with e. Neither one adds anything. The local only renames the deserialized value, and the unused variable triggers an unused-variable warning. I am returning the DeserializeObject call directly and catching a bare Exception. The control flow stays the same: the OK check, the empty catch, and the response.StatusCode == HttpStatusCode.OK return are all left as they are.

The same pattern shows up in the sibling projects service, in the service that assigns buildOrderedList, and in the upload entity's mime type and percent calculation. I am cleaning those up together so the codebase stays consistent. Any further files still need a look. There is no observable change, so existing tests should keep passing. At most, a test could confirm that a successful groups response still deserializes and that a failed post still returns the same value as before.